Sign-up currently saves each user's password in the SuperUsers table exactly as it was typed, so anyone who can read the database sees every password. Passwords should be stored only in a one-way hashed form. Signing up and logging in must keep working as before.

AddUser hands the SuperUser straight to ent.SuperUsers.Add, so the Password column holds the typed text. The login lookup filters on Email and Password together inside the query. I'll hash in AddUser with Crypto.HashPassword from System.Web.Helpers. A null password becomes an empty string first. Because that hash is salted, the same password never hashes to the same value twice, so login can no longer match the password in SQL. I'll filter by email only, call ToList, and then check each row in memory with Crypto.VerifyHashedPassword. The foreach that counts matches can stay as it is.

Rows saved before this change hold plain text, and VerifyHashedPassword probably rejects or throws on them. Those accounts need a look, as does any other code that reads or compares Password. A test should sign up a user, read the stored value straight from the database, and check it is non-empty and does not contain the typed password. Logging in afterwards must still land on the home page.